The order generator in GeneratePackageOrder uses placeholder names for its locals. The loop that builds each order line holds it in "tempItem", and the score calculation accumulates into "tempOutput". Neither name says what the value is. Rename them so the code reads clearly, and keep generation and scoring behaving exactly as they do now.

The generation loop creates an OrderItem named tempItem on each of the size iterations. It gives it a random ColorType from Random.Range(0, 9) and an Amount from minItemAmount to maxItemAmount inclusive, then adds it to currentOrderItem. The scoring method returns 0 for an empty list. Otherwise it sums each item's Amount times currentOrderItem.Count into tempOutput and returns that sum. The "temp" prefix hides intent: one local is the item being built, the other is the score being computed.

I am renaming them to item and score. This is purely local and touches no fields, signatures or callers. The foreach in the scoring method already uses item as its loop variable, but that sits in a separate method, so there is no clash. I keep the Random.Range bounds, the empty-list early return and the multiplication unchanged. A test should confirm the comment's example still holds: amounts 2 and 3 over 2 items give 10, and an empty order gives 0.